Every themed dialog repeats the same five or six lines to colour its frame, its body and its buttons from the current theme. Some of them set the colours in a different order, and a change to the scheme means editing each dialog. The dialogs should share one way of applying these colours, so they stay consistent and a change is made once.

In this dialog's constructor, the code sets BorderColor to theme.DialogBorderColor and BackColor and ForeColor to the dialog colours. It then gives idleButton and cancelButton the theme's main ForeColor and BackColor, and after that colours stopButton from the Error message colours. Several other dialogs copy the same block with other buttons. In some of them the border comes from a message level's BackColor instead of DialogBorderColor. I'll put a protected helper on the shared bordered form base, SetDialogColors(theme, border, params Button[]). The border colour stays a parameter, because the warning and info dialogs need their own. Each dialog passes its plain buttons to it.

Here stopButton must stay out of that list. It gets the Error colours, so it keeps its own two assignments, which run after the helper call. The base class file will need a using for the themes namespace. A test should check that the border, body and idle/cancel colours match what they were before, and that stopButton still ends up with the Error colours.